Callers that move a home-menu character with `moveTo` or `move` currently have to pass a completion callback, even when they don't care when the move finishes. That forces them to write `null` at every call site. Those callers should be able to omit the callback.

Both `moveTo(Transform, float, Callback)` and `move(CharaStatus, Transform, float, Callback)` take the callback as a required last parameter. `move` sets `chara_status_` and hands the callback on to `_move`. Callers that only want the character repositioned must still write an explicit `null`. I want the callback to be optional without adding new overloads that would duplicate the method bodies. Giving `in_callback` a default of `null` does that, and the parameter is already last in both signatures.

The bodies already have to cope with a null callback, since callers can pass `null` today. Still, I should check that `_move`, and whatever `moveTo` does with `in_callback`, test for null before invoking it. Existing call sites keep compiling unchanged. A test should check that calling each method without a callback moves the character and throws nothing when the move finishes.